Inviting Facebook friends from the energy refill popup does not reward the player. After a successful app invite sent for energy, the player should get energy, the same way other sharing options refill it. The test expects one extra energy bar after a login and a second invite tap.

This listener class already subscribes to FacebookManager.sessionOpenedEvent in OnEnable and unsubscribes in OnDisable. When a session opens, it checks what the user was doing and, for the free robot giveaway, grants the robot. Nothing listens for a completed app invite, so an invite made for energy goes unrewarded. I'll subscribe to FacebookManager.appInviteSucceededEvent in OnEnable and unsubscribe in OnDisable so the handler never stays attached to a disabled object. In the handler I'll check FacebookScript.Instance.EShareType for Energy, reset it to None so a later invite cannot grant energy twice, and then call MenuControllerObject.EnergyRefillPopup.GivePlayerEnergy.

Keying on the share type, as the session handler keys on the clicked robot, keeps invites made for other reasons from refilling energy. The invite button handling probably still needs a look so that it sets the Energy share type. The new test should pin down that the first tap only logs in and leaves energy at 2/5, and that the second tap brings it to 3/5.